When the server refuses to save teams because a team has no hero, the team setup screen gives the player no feedback. The refusal only reaches the log. The player should see a message explaining that a team needs at least one hero, and should still be able to fix the team and leave through Home.

TeamPendingChangesService sends the pending teams with commitTeams and only handles success. In that case it clears pendingTeams, hands the teams to TeamService and dispatches CommitTeamChangesSuccessSignal. There is no error callback, so a refusal such as "team 1 needs at least one hero" only shows up in the log. The player sees nothing. I'll add an error handler that opens the MessageBox popup through OpenPopupSignal, using a red OK box with the "popup_error" title and the "teamsetup_error_teamempty" text. The pending changes are not cleared on error, so the player's edits stay in place and can be corrected rather than thrown away.

The test should pin down the full flow. After the refusal, the message box shows "A team needs at least one hero." and the team slots are still empty. Clicking OK, dragging a hero from the collection back into the team and pressing Home should save and land on the home screen with its HeroesButton, with no exceptions logged.